Several test classes each carry their own near-identical helper for receiving stock into a warehouse with an approved PZ, and their own copy of code that switches a document's state. The copies have already drifted in signature and return value. Tests should share one way to stock a warehouse and one way to change a document's state.

The test base class offers Zatwierdz, which opens a Logout(true) transaction, sets Stan to Zatwierdzony and commits. Meanwhile one fixture has its own Stan method with the same transaction body, and another test writes that transaction inline to move an invoice back to Bufor. Stock receipts are duplicated three times. There is NaStan (void, price fixed at 10, supplier "DOST"+ID+magazyn). There is a Przyjmij returning the document, with a symbol parameter, supplier "DOST"+Kod. And there is the order fixture's Przyjmij, with the magazyn fixed to "MP", supplier "HUTA"+ID and an explicit price.

I'll put a general Stan(d, stan) on the base class and make Zatwierdz delegate to it. I'll add a Przyjmij(towar, magazyn, ilosc, cena = 10) that always builds a PZ and returns the position (the lot), which is the most useful thing for callers. Every caller passes "PZ", so the symbol parameter can go. Supplier codes change for some callers, so tests that depend on a specific contractor need a quick check. The order fixture's helpers become one-line delegations. The existing tests act as the regression check.